The game boot from the Title scene never logs the player into Flight, so no analytics session starts until a Facebook login happens. The boot should log Flight in anonymously and record exactly one session start, which makes early-play events attributable.

Today UITitle's boot runs FlightHelper.Init once, then loads PlatformData and PlayerData. Nothing logs Flight in until a Facebook login, so a player who never logs in gets no SESSION_START. I'll call FlightHelper.LoginAnon right after PlayerData.Load, not in the one-time booted block. A first start's reset probably logs Flight out, and an earlier login would be undone by it. MessageMgr.Init moves into the one-time block because PlayerData.Load no longer calls it. The inbox tests then have to boot through Title instead of calling PlayerData.Load and MessageMgr.Init themselves.

The test in StartTests resets UITitle.IsDone, loads "Title", steps a few frames and queries the SESSION_START events. It pins down two things: there is exactly one session start (Assert.Single), so a single boot from Title must not start two, and FlightSDK.User.IsAnonymous is true. The query callback fills a List, so it needs System.Collections.Generic and the Flight namespace.